When the player opens an exchange window on an island, the ship's side of the window is captioned with the "ship_storage" text. This applies at the market, trade post, donation, production-building stock and storage building. That caption is wrong or confusing in this context, and the island storage side uses a plain "storage" key rather than the storage building's own identifier. All of these exchange windows should show the alternative ship-storage caption for the player's hold. The storage building's side should be titled by its building identifier, so the labels read consistently across every island exchange.

Every place in LocalMapScene that opens an exchange calls sceneControls.containerControls.ViewExchange with the player ship's mainShipContainer on one side and TranslationHandler.Translate("ship_storage") as its caption. There are five such entry points: the market, the trade post (after price discovery), OpenDonation, the production-building stock view, and OpenStorage. The captions for the other side vary. They are "ixnenex_market", "ixnenex_tradepost", "donate_goods", the tile's buildingType, and a literal "storage" key.

The need is a labelling one. In an island exchange the ship hold sits next to an island container, and the generic "ship_storage" text probably reads poorly beside storage-building titles. That likely matters most in OpenStorage, where both sides would otherwise say some variant of "storage". A separate translation key, "ship_storage_alternative", lets the island screens use distinct wording without disturbing other screens that still use "ship_storage". I could edit the existing translation string instead, but that would also change every other place "ship_storage" is used, and I have not checked those. A new key keeps the change local to these exchange windows. The key has to exist in the translation data for each language. That lives outside this file and still needs a look, because a missing key would probably show the raw key or a fallback.

For OpenStorage I also want the island side's title to come from IslandTileStruct.STORAGE_IDENTIFICATOR instead of the hand-written "storage" literal. The storage building is identified elsewhere by its building type (tests build it as "ixnenex_storage"). Translating that identifier gives the same name the building shows elsewhere, which matches how the production-stock window translates buildingType. I should confirm the constant's value and that its translation exists before relying on it.

The callbacks are untouched. The market still passes a null transfer check with SetMarketPrice on close. The trade post keeps its price check. The donation keeps its faction lookup. The stock view keeps its cost and capacity guard. OpenStorage still passes null for both. Only caption arguments change, so transfer behaviour stays as it is. There are no new branches to reason about. The only edge is the translation lookup, which is the same for all five calls.

I also want to be sure I catch every "ship_storage" call in this scene. Missing one would leave an inconsistent window, so I'll search the file rather than trust memory. Other scenes that open exchanges, such as anything in the navigation scene, are out of scope unless they share this island context.

A test should open each exchange from the island scene and assert on the visible captions. The player's side should show the translated "ship_storage_alternative" text, and the storage window's other side should show the translated storage identifier. The test helpers are being consolidated around TestScene (OwnForest, Gold, Navigation, Captions), so a caption check can build a storage on an owned forest island and use those helpers. It should also assert EngineHost.LastException stays null, to catch a broken lookup.